Two problems in the accounts repository need fixing. First, the lookup of the synthetic account for a type and year returns null on any failure, so real database errors are silently read as "no such account." Second, mask filtering skips ordinary analytic levels, whose type is 0, so a mask like "201-1" fails to match normal accounts. Only the missing-row case should give null, and ordinary levels should match.

The synt lookup runs a TOP 1 query and calls Single, relying on the throw when no row exists. It catches every Exception and returns null, so a broken connection, a timeout or a bad parameter also becomes null. Callers then take it for a missing synthetic account. On an empty sequence, Single throws InvalidOperationException. I'll catch only that, so the no-row case still gives null and any other failure reaches the caller. I'll reword the comment to match. I could replace Single with SingleOrDefault, but the query returns int, so a default of 0 couldn't be told apart from a real value. Narrowing the catch is the smaller change.

In CreateExpressionOnMask, when a level has a type property, the condition requires typ less than 0. An ordinary level has type 0, so it never matches. Raising the bound to less than 1 keeps negative types and admits 0, while higher types like 3 still need the dictionary-element alternative. The accounts tests should pin this down: type 0 is now covered by "201-1", type -1 still is, and type 3 is not. The comment on the level check and the test comment both change to "below 1".